The region ranking report fails in two ordinary situations. If a user leaves the start or end date empty in the filter, the host passes null for that field and the report throws instead of running. If a region's monthly sales target is exactly zero, SQL Server raises a divide-by-zero error and the whole report fails. An empty date should behave like "no value": no date title, and no crash. A zero target should give a monthly completion rate of 100, matching the 100% overall figure in the title. The salesman ranking report has the same two faults and needs the same fix.

Right now the title code and GetYueFengSql both read FDate and FDate1 from the custom filter with .ToString(). A comment even says these fields must be non-null. But the host gives null for a date the user leaves empty, so ToString throws a NullReferenceException before any SQL runs. I'll switch to Convert.ToString, which returns an empty string for a null object. The existing `!= ""` check then skips the title, and the extra `!= null` check becomes redundant but does no harm. The quote-doubling Replace also works on the empty string. An empty date ends up in the date literal as an empty string. I expect that produces no rows rather than an error, and a test should confirm it.

For the rate, XiaoShouZhiBiaoWanChenLv divides (sales minus returns) by XiaoShouZhiBiao. A target row holding 0 therefore aborts the statement. I'll wrap the expression in a CASE that returns 100 when XiaoShouZhiBiao = 0 and otherwise keeps the existing cast/round. I won't use NULLIF to yield null, because null already means "no target row". The title treats a zero target as complete, so per-month rows should say the same. A missing target stays null, because `NULL = 0` is not true, so the ELSE branch runs and dividing by null still gives null.

The salesman report repeats both patterns. It reads the dates in BuilderReportSqlAndTempTable and GetReportTitles, and it computes WanChenlv. I'll apply the same edits there and update its comments. Tests for each report should check two things. First, a null end date gives no lines and, of the date titles, only the start-date title. Second, a zero target with a sale gives a row with 100.00 for the rate and "100%" as the title text.